There is no test for the name and folder of the remitting bank file when no layout is stored for it. Without one, a quiet change to the default detail and total file names, the export folder or the reported file type could go unnoticed. Cover this with a test for BK-18.

ChargeRemittingBankFileSetItem.GetRemittingFile takes a style, which is Detail or Total of RemittingFileStyle and is passed as an int. It also takes two numeric ids and a batch date string, and it returns a path. I take the default case to mean no stored layout, so the method probably falls back to the built-in names. I expect those to be 15010047.dat for detail and 15010047.tot for total. They should sit under upload\file\RemittingBank, in a folder named after the date and the house, such as 2026-03-01_12. FileType should then report "txt". I still need to check how the method resolves the layout, and which of the 3 and the 12 is the house that goes into the folder name.

The test signs in through WebHost.SignIn the same way the neighbouring tests do. It calls the method once for each style and asserts with EndsWith, because the root of the path depends on the machine. Both calls share one house and one date, so a single folder is checked for both files. No production code needs to change.